The render window's view model does not expose the rendering gamma or tone-mapping settings, and it does not react when either one changes. UI built on this view model, such as side-pane controls for gamma and tone mapping, cannot read or edit those values, and it does not refresh when they change elsewhere. The view model should give read and write access to both settings and raise a notification whenever either changes. It should handle these the same way it already handles post effects, the histogram and the side-pane UI, so that bound controls stay in sync.

Today the render view model requests a fixed set of data providers in the routine that appends provider IDs to an array: post-effect progress, histogram, side-pane UI, undo and others. It exposes typed reader and writer properties built on GetData, where the two boolean flags pick read or write access. It also handles incoming data-changed notifications by comparing args.DataType against each known provider ID. For the histogram it unregisters control events, raises its notification, then re-registers. Gamma and tone mapping go through none of these paths, so no control can get at RdkRenderingGamma or RdkRenderingToneMapping, and no control hears when they change.

I'll follow the existing pattern rather than invent something new. Both provider IDs go into the requested array before Undo. Each setting gets a reader and a writer property that call GetData with (false, false) and (true, true), cast to RenderingGamma and RenderingToneMapping, mirroring how the side-pane UI accessors work. There will be two public events, GammaChanged and ToneMappingChanged, declared next to the other PropertyChangedEventHandler events. In the change handler, each new branch wraps the invocation in UnRegisterControlEvents and RegisterControlEvents, the same way the histogram branch does. That keeps a control that updates itself in response from feeding its own change back into the model. I'm raising the events directly with null-conditional invoke rather than adding On… helper methods, because nothing extra has to happen before they fire. The casts use "as", so a provider that returns null or an unexpected type gives null instead of throwing, and consumers must tolerate that.

Other work remains. The DataSource.ProviderIds entries and the RenderingGamma and RenderingToneMapping types must exist, and the controls that subscribe to these events still need writing or wiring up. A test should check three things. A change notification carrying each new provider ID raises exactly the matching event. Control events are re-registered afterward. The writer properties request write access.